Several test files each carry their own private helpers for waiting until the server has handled earlier requests, or until the room link has answered them. These copies have drifted: they differ in names and in how they compare heart beat times. The waits should be written once, on the shared game session, and every test should use them.

Right now this test file has a static WaitForRoomAnswer. It records a millisecond time taken before running a frame, listens for heart_beat_s2c, and counts it answered when a returned time is strictly greater. Two other test files define their own WaitForTheRoomAnswers, and each also has a WaitForTheServer that sends an off-map ball move and polls for it. In those copies the frame runs first and the time is taken after it, and an answer counts when its time is at least that. Their comment gives the reason for frame-first: a heart beat sent in an earlier frame carries an earlier time. So the copies differ on when the time is taken and on > versus >=, and neither form is shared.

I'll move these onto GameSession as public methods, WaitForRoomAnswers and WaitForServer, beside the existing web-answer wait. I'll keep the frame-first, >= version, since it is the one that is commented. The listener still needs to be unregistered after the wait. The new code uses Linq, so the session file needs that using. This file's call site after the cancel click then becomes game.WaitForRoomAnswers(), and the other files' calls change the same way. The existing tests are enough to check that behaviour stays the same.